The catalog test that adds the LA-110 aluminium conductor to the line only presses Aceptar on the conductor-properties dialog without filling it in. That dialog probably needs insulators and a number of cables before it accepts, so the test does not exercise the real path and may wait on a dialog that never closes. The test should fill the dialog the way a user would: pick an insulator the line already has and give a cable count. It should then check that the added conductor carries that insulator as its suspension insulator, not only its mechanical data.

Right now the test loads the Conductores table, clears the line's list of conductors, selects "Aluminio", refreshes the available conductors and selects LA-110. It then arms PulsarAlAbrir("BAceptar") with no filling step, calls BAnadirCond_Click and BAceptar_Click, and asserts the breaking load, the dilatation coefficient and the reference number. Nothing in it chooses insulators or a number of cables. So the conductor is accepted with whatever defaults the dialog has, or the dialog refuses to close. Either way the insulator side of adding a conductor goes untested.

PulsarAlAbrir already takes an optional action that runs on the dialog before the button is pressed, so I use that rather than opening the properties form myself. First the line needs an insulator to choose. I add a CAislador("U70BS") to GetListadoAisladoresEnLinea() in place of the enLinea.Clear() call. In the action I set SelectedIndex to 0 on every ComboBox whose name starts with "CBAisladores", since there may be one per insulator role, and I put "3" in TBNumCablesLinea. I match by name prefix and not by exact names because I don't want the test to depend on exactly how many insulator combos the form has. Index 0 only makes sense if U70BS is the first entry in each combo. It is the one insulator added here, but that depends on the list being empty before this test, which is worth a look since the general configuration is shared state.

To walk the dialog's controls I need the recursive Todos helper. PulsarAlAbrir now uses it too, to find the first button when no name is given. So the helper moves next to PulsarAlAbrir in the other part of CatalogoTests, and this part loses its own copy so the partial class does not define it twice. PulsarAlAbrir is also being changed to close a dialog that stays open after the click, so a badly filled dialog makes the test fail instead of hanging.

The new assertion pins the outcome: the added cable's GetAisladorSuspension().GetDenominacion() is "U70BS". The existing checks on load, coefficient and reference number stay as they are.